The Academics calendar view, which builds its layout in code, does not build cleanly. The month label, the week carousel and the list it uses are never declared as fields in this class. The bare `Style` casts on the month label, the divide line and the "no assignments" title and detail texts are probably ambiguous with another type of that name. The carousel's item template depends on a separate loader helper that takes an awkward array of parent objects. I want the view to compile and render the same header, week carousel and empty-state message, with a simple, readable item template.

Today `CalendarView.InitializeComponent` builds the page by hand. It binds `CurrentMonthText` to `CurrentSelectedDate` with the `{0:MMMM}` format and adds `CarouselViewControl` to the calendar container with its indicators hidden. It also styles several labels and a divide line from application resources. But `CurrentMonthText`, `CarouselViewControl` and `listView` are used without being declared in this partial. So the class only compiles if some other part supplies them. The ActivitiesView work moves those fields next to its own code-built `InitializeComponent`, so I will declare them here in the same way. I'm keeping the names exactly as they are so that every existing use of them in the class resolves unchanged.

The `(Style)` casts are the second problem. The name is probably ambiguous because another `Style` type is in scope through the namespaces this file imports. I'll write `Xamarin.Forms.Style` in full at each cast: the current-date label, `AlertDetailDivideLine`, `LargeTitle` and `SubTitle`. That matches the treatment in NotificationSettingView and ActivitiesView. I could instead add a using alias, but the full name at each cast keeps the files consistent and doesn't touch the imports.

The item template currently goes through a `CalendarItemTemplateLoader` object. It is built with a `parentValues` array holding the template, the carousel, the container, the header, the root layout and the page, plus a `root` reference, and then its `LoadDataTemplate` is used. It's unclear what that array is needed for, since the template only has to produce a view. I'll assign `LoadTemplate` straight to a method on the page, `CreateWeekView`. I still need to write that method, or check that it exists, in this class. It has to match the `Func<object>` shape that `LoadTemplate` expects. It also has to return a new week view on every call, because the carousel may create several items, and sharing one instance between them would break. The view should take its data from the `BindingContext` the carousel gives each item, not from parent references. Once nothing else uses `CalendarItemTemplateLoader`, it may be possible to delete it, but that still needs a look. The StudentTemplateLoader in NotificationSettingView is being replaced as well.

A test should construct `CalendarView`. It should check that the month label shows the full month name for the selected date and that the carousel renders one week view per item with indicators hidden. It should also check that the "no assignments" title and detail text keep their resource styles and font sizes of 20 and 16.